The Alignment enum names the same nine anchor positions in mixed styles. Some code says TopLeft or BottomRight, some says RightTop, and one place says LeftMiddle where others say MiddleLeft. Reading the placement, text-flip and panel offset code is therefore confusing, and it is easy to compare against the wrong member. I want one naming scheme used everywhere: horizontal side first and vertical side second for corners, and a single word for edge midpoints and the centre. Every existing alignment behaviour must stay exactly the same.

In this panel code the centre point is shifted by half a panel height depending on panelAngle.BaseAlignH and BaseAlignV. With RadioType 0, horizontal alignment works along myv with mheightB, and vertical alignment works along mzv with mheightA. In the other mode the axes swap. In both modes the horizontal check first skips the bottom-left value, then treats bottom-right as a subtraction. The vertical check skips bottom-left and treats top-left as a subtraction. It is odd that corner values drive a single-axis choice. That is existing behaviour, though, and this work is not the place to change it. I only need these comparisons to refer to the same positions under the new names: BottomLeft becomes LeftBottom, BottomRight becomes RightBottom, and TopLeft becomes LeftTop.

I could add aliases, or keep the old members marked obsolete. That would keep both spellings alive, which is the problem I am trying to fix. So I rename the members and update every reference. Other code needs the same treatment: the text placement flip, the chart cell fitting switch, the panel create and picked-point switches, the facility corner offsets and the steel position icon mapping. The panel create switch has LeftMiddle, which folds into Left. The comment here still says BOTTOM_LEFT, which is harmless but worth a look.

One thing still needs checking: whether alignment values are stored or serialized by name anywhere, such as in settings, files or the UI. Integer storage survives a rename, but name-based storage does not. A test should pin down the centre offset for each BaseAlignH and BaseAlignV value in both RadioType modes, and show it matches the current results.